Every modal window in the UI crashes the moment it is used. Opening one, closing one, or even letting it start throws a not-implemented exception. Modals should simply appear on top of the screen when shown, disappear when closed, and start up without error.

Right now ModalBase's Start, Show and Close all throw NotImplementedException. Any subclass that calls base.Start or relies on the default Show and Close fails at runtime. A modal is just a panel over the screen, so the simplest behaviour is to toggle its own GameObject. Show activates it and calls transform.SetAsLastSibling so it draws above its siblings in the canvas. Close deactivates it. Start has nothing shared to wire up, so it becomes an empty virtual that subclasses with their own controls can override. With no exceptions left, the System import goes too. The other panels in this work do the same thing with SetActive.

Edge cases: SetAsLastSibling only orders the modal among its siblings, not across separate canvases. Showing a modal that is already open just raises it to the front again. Subclasses that override Show or Close probably still need a look to confirm they call base. A test should pin down that Show leaves the object active and last among its siblings, that Close leaves it inactive, and that Start does not throw.